In the two places in InventoryItem that apply a skin to the hangar ship, the flag that marks the alien, devilram and human skins is called "available". That name suggests the item can be bought or unlocked, not that the skin belongs to a special group whose motor back cover is forced to black. The flag should be renamed to say what it means, with no change in behaviour.

In both skin-applying blocks, a local bool is set to true when skinTextureSuffix equals "_alien", "_devilram" or "_human". It is used once, further down. Under the motorBackCover comment it changes suffix to "_black" before the loop over theInstance.motorArmorMeshRends. Its name, available, has nothing to do with that. Someone reading the motor cover code could easily think it checks ownership or unlock state, and make a wrong change to it later. What the three suffixes share is a skull-style skin family, so I'm renaming the variable to isSkullSkin.

I'll keep the change to a rename only. I could also pull the duplicated three-way suffix check into a shared helper, since the same expression appears in both blocks. That would widen the change, though, and this one should stay easy to review. I must rename the declaration and the use in both places, or the code won't compile. The expression stays exactly the same, and so does the assignment of "_black". Nothing outside these method bodies can see the locals, so no other file is affected. A test that applies each of the three skull suffixes, plus one other suffix, should show that the motor armor renderers get the "_black" texture only for the skull skins. That result should be identical before and after the rename.